In the chat-click handler, the local variable holding the clicked character's parent transform is called `CharactorName`, yet it holds a Transform rather than a name, so `CharactorName.name` reads confusingly. Rename it so the code states what it holds, with no change in behaviour.

When a chat image is clicked, the handler takes `inImageChat.transform.parent`, which is the character object, and stores it in a local called `CharactorName`. It then checks `CharactorName.name` against `CharactorsChicked` and against "CharPet". It adds the name to the list, and once the count reaches `TotalCharactors.Count - 1` the thank-you sequence begins. Calling a Transform "Name" and then reading `.name` off it is misleading. I'll rename it to `ClickedCharactor`, which says it is the character that was clicked. I keep the existing "Charactor" spelling so it matches `CharactorsChicked` and `TotalCharactors`.

This is a pure rename of a local inside one method, so no other file is affected. The Sam block just above reads `inImageChat.transform.parent.name` directly and is not changed. I could make it use the new variable, but I'm leaving it alone to keep the change minimal. For testing, clicking each character should still record each one once, and CharPet should still be excluded.